With sound effects switched off in the lobby settings, the background music should still follow its own setting and play at its usual low volume. Stopping the background music should actually stop it, rather than leaving it running.

The symptom is that turning off sound effects also affects the background music, and that calling StopMusicBG on the SoundManager does not halt the track. My guess is that the music volume is probably derived from the "IsMusicEffectEnable" preference instead of the music setting alone, and that StopMusicBG leaves the AudioSource playing. I still need to confirm both in SoundManager. The fix belongs there: the music AudioSource reads only its own setting, and StopMusicBG pauses or stops that source. Separate toggles in the settings panel must stay independent.

I will pin this down in LobbyFunctionTests. The test starts a fresh world, sets IsMusicEffectEnable to 0, instantiates the "Start" prefab, and advances one frame. It then checks that the child AudioSource has a volume of 0.05. Next it calls StopMusicBG and confirms that the source's time does not advance over a short sleep. This needs System.Threading and UnityEngine imports.